The main window's code-behind has become hard to read and review. Comments cite numbered "invariants" that a reader cannot look up. Some names say nothing, such as a lease flag called `managed` and a test helper called `last`. Framework types are written out with full namespaces in some places and not others. The text scale is computed from bare layout numbers. Two locals claim to guard against late worker events but nothing reads them. I want this tidied with no change in behaviour, so that future changes to capture, drag-and-drop and layout are easier to review.

The capture path in the main window works, but its comments and names get in the way. Several comments cite "(invariant 9)", "(invariants 26, 29)", "Invariant 52:" or "(invariant 15)". Those numbers only make sense to someone holding a list the reader does not have, so the explanation in the sentence is all that helps. I will keep the sentences and drop the numbers.

The most misleading case is `receivingSession` and `receivingCycle`. The comment above them says a late worker event must never leak into a different booth. But the code that follows passes `evt => WorkerEvent(evt)` straight through, and `WorkerEvent` reads `_cycle` directly. As far as I can tell nothing reads these two locals. The comment therefore promises a protection the code does not give, which is worse than no comment. I will delete the locals and their comment instead of half-wiring them up. Making late events session-aware would change behaviour, and that is a separate piece of work. Before deleting them I need to confirm that no later part of the method uses them; the compiler will catch it if one does.

The simulation lease flag `managed` becomes `simulationLeaseHeld`. It is true when `WaitOne(0)` succeeds or when the mutex was abandoned, and the `IOException` is thrown when it is false. The logic stays the same.

In `FitText`, the factor divides by 1000 and 590. These numbers are the dimensions of the mouth layout, so I would rather take them from `DentalTemplate.CanvasWidth` and `CanvasHeight`. Then the scale cannot drift away from the canvas it measures. I need to check that these members exist and hold exactly 1000 and 590. If they differ, the on-screen font sizes change, and the explanatory comment about 500 × 295 giving a factor of 0.5 would become wrong.

Name cleanup covers this file and its sibling partials:
- `System.Windows.HorizontalAlignment` and `VerticalAlignment` become short names.
- `AutoAdvance.Core.CaptureSession.SafeFile` becomes `CaptureSession.SafeFile`.
- The short forms for `TextBoxBase`, `IDataObject`, `DragDropEffects` and `Point` in the other partial files follow the same pattern.
- The test helper `last` becomes `CanvasButton`, because it looks up a mouth-canvas button by slot tag, not the last one.
- `F` in `PolishLuminance` becomes `ToLinear`.
- The `WindowResized` parameters become `sender` and `e`.
- A stray `#region hunk 2` goes away.

Usings apply per file, so each file needs the right namespaces in scope. I also have to watch for ambiguity: if any file imports Windows Forms or System.Drawing, then `HorizontalAlignment` or `Point` could bind to the wrong type or fail to compile.

No test should need new assertions. The point is that the existing workflow tests pass unchanged. They cover routed selection, moves, swaps, undo and redo, external FileDrop refusal, the private drag hint and drop, and the move status text. The text-fit scale should give the same result for the same window size. If the canvas constants turn out not to be 1000 × 590, a quick check at a known size would pin the factor down.